Launching SimplyFact when the updater closes, and the updater's check that a path lies inside a base folder, both rely on paths as they are written. A relative root path or an odd base-folder form can make the launch fail or the check go wrong. Both should work from normalised full paths.

Today closeUpdater passes rootPath & "SimplyFact.exe" straight to Process.Start. If rootPath is relative, for example one that climbs out of the updater's folder, the result depends on how the runtime resolves it against the working directory. Passing IO.Path.GetFullPath of the same string gives it an absolute path. BackupCenter gets the same treatment for its launch from My.Application.Info.DirectoryPath, so both places start SimplyFact the same way. The existing Try/Catch and message box stay as they are.

IsInsideFolder currently normalises sBaseFolder first and then appends a hand-written backslash. The prefix it compares against is therefore not itself produced by GetFullPath, while sPath is. A drive-relative "C:" would also resolve to the current directory on that drive, not to its root. I will trim, append the separator, and only then call GetFullPath, so both sides of the StartsWith come out of the same normalisation. A base folder with or without a trailing backslash should give the same answer. Tests should pin down a base with and without a trailing backslash, a sibling folder that shares a name prefix (it must not match), and a sPath that uses "..". Whether Mono's GetFullPath rewrites the backslash still needs a look there.